When a slider or its paired input field changes, the value-changed callback runs while the UI-sync guard is still raised. Any other bound control the callback updates is then skipped and stays out of sync, and an exception in the callback locks the guard. The callback should run only after syncing finishes.

Each slider and input pair is kept in step by two listeners. The slider listener writes the text with SetTextWithoutNotify. The input listener parses the text, clamps it to minValue and maxValue, and calls SetValueWithoutNotify. Both set _isUpdatingUI to true, run the sync, and then invoke onChanged before clearing the flag. The flag is probably a field shared by every binding. If so, anything onChanged does that fires another bound control's listener, such as setting a second slider's value, hits the early return and is ignored. An exception thrown from onChanged would also leave the flag stuck at true, and every binding would go dead.

I will clear the flag right after the silent sync and invoke onChanged afterwards. A try/finally would only fix the stuck flag; the callback would still run with the guard raised. Per-binding flags would mean a larger restructure. The same bug exists in the other binding helper, so I fix it there in the same way. One edge case is a callback that writes back to its own slider; that could now loop, so it still needs a look. A test should check that an onChanged which updates another bound slider also refreshes that slider's input text, and that a throwing onChanged does not block later updates.